The reference-data enums have been renamed to clearer member names. OwnerTypeEnum now uses Individual1 and Individual2, and InheritedIraDistributionTypeCode now uses RMD and Rollover. The inherited-IRA report page still uses the old member names, so it falls out of step with the shared model. The page needs to compile and behave exactly as before: the same owner lookup and the same footnote text for each distribution type.

The inherited-IRA page does two things. First, it builds a small array of owner rows and picks the row whose Owner matches InheritedIraInfo.AssetGrouping.OwnerType with First, which gives it the name, age and audit cell (C12 or C13). Second, it switches on the distribution type to set lblFootNote. That switch has cases for TenYear, a life-expectancy RMD case and a spousal-rollover case. All of these refer to enum members by their old names, Indiv1/Indiv2, LifeExpectancy and SpousalRollover. Those names no longer match the renamed reference data. The other report pages and the CalcEZ pages are being moved to Individual1/Individual2, RMD and Rollover, and the insurance code codes (InsuredTypeCode, InsurancePolicyTypeCode) are being renamed at the same time. This page has to follow.

This is a pure rename, with no change in logic. I keep the First lookup as it is: an owner type that is neither individual still throws there, as before. The footnote strings stay word for word, including the "oldest survivor" branch when there are multiple beneficiaries and the Roth/IRA wording on rollover. I should probably grep the rest of the project for leftover old member names. I also need a look at whether any enum values are persisted or mapped by name, since a rename could change that mapping. A test should pin down that each distribution type still produces the same footnote text, and that Individual2 resolves to audit C13 with the second person's name and age.